Looking up a package's registry information can crash with a NullReferenceException when a matching uninstall key exists but lacks the expected value, such as the install location. The lookup should instead report nothing found (null), so callers can handle a missing path gracefully.

In the two loops that scan the uninstall keys, the native one and the WOW64 one under wow64KeyName, a key that passes ValidatePackage has its value read with GetValue(StringTable.CachedText73()), and ToString is called on the result straight away. The later method does the same with InstallRegistryPaths.InstallLocationValueName on the chosen key. RegistryKey.GetValue returns null when the value name is absent, so a key that matches but lacks that entry throws instead of returning anything. These methods already return null when no key is found, which means callers probably handle null already.

The smallest consistent fix is a null-conditional ToString at each of the three reads, so a missing value becomes null. I keep the early return in the loops. An alternative would be to skip such a key and keep scanning, but that changes which key wins, so I leave it alone. Tests should cover a matching key with the value missing and assert null, not an exception.